The log tail emits a line as soon as it sees text, even when the writer has not yet written the line's newline. A line written in two pieces then arrives split or broken. A trailing newline also produces a spurious empty line. Only complete lines should be emitted, each exactly once.

Today Tail reads from _prevLen to the end, splits on '\n', and raises every element through OnChanged, trailing '\r' trimmed. The last element comes after the final '\n'. If the file ends with a newline, that element is empty and gets raised as an empty line, which is why the current test expects "" at the end. If a writer is mid-line, the partial text is raised as a line. _prevLen is then set to fileInfo.Length, so the rest of that line shows up later as a separate line. I will skip the last element and set _prevLen to the stream position minus the byte count of that leftover, using the reader's encoding. That way the next poll re-reads the unfinished line. I use the stream position rather than fileInfo.Length because the read can run past the length checked earlier. I also catch IOException in the poll loop, since the file can vanish between the exists check and the open.

The test should append "five\r\nsix\n" and wait for those two lines. Then it writes "sev", pauses long enough for a poll, and writes "en\n". Expected lines are three, four, five, six, seven: no empty entry and no split "sev".